The clash summary type in the Evvirel.Clashes namespace stores its counters in private fields with meaningless three-letter names such as apn, apo, aqa and aqd. Each one backs a clearly named public property like ClashesNew, IssueDeleted or GroupsOnHold. When reading or maintaining the class, nothing ties a field to its meaning except the property wrapped around it. That makes the code hard to review and easy to get wrong. The backing fields should carry names that match their properties. The public surface and runtime behaviour must stay exactly as they are.

Right now each public int property on this class, from ClashesNew through IssueDeleted and then GroupsNotReviewed, GroupsApproved and GroupsOnHold, is a plain getter/setter pair. Each pair wraps a private int field named with an opaque sequence: apn, apo, app and so on up to aqd. Every field is marked DebuggerBrowsable(Never), so the debugger hides the field and shows only the property. The properties do no validation or side effects. They read and write the field directly.

The problem is readability, not behaviour. If I jump to a field reference, or see apw in some other method of the class, I have to scroll to find which property wraps it before I know it means IssueOpen. Why the fields got these names is unclear, but nothing depends on their spelling beyond this file. I'll rename each field to the camelCase form of its property: clashesNew, groupsClashing, issueInprogress, groupsOnHold and so on. I'll keep the existing casing quirks, such as "Inprogress" with a lowercase p, so field and property still match one to one.

Another option the code seems to invite is collapsing everything into auto-properties, since the accessors are trivial. I'm not doing that here. The DebuggerBrowsable attribute sits on the field, and some code elsewhere in the class or project may still touch the fields directly. Auto-properties would change that. Keeping explicit fields with honest names is the smallest change that fixes the readability problem and leaves debugger presentation and layout alone. ResultState is already a public Guid field with a readable name, so it stays untouched.

Edge cases are mostly about references. Any method in this class that uses apn or aqd by name has to be updated in the same pass. That probably includes serialization helpers, copy or merge routines, and counters incremented during a clash run. I'll let the IDE's rename do it and then search the project for the old identifiers. Any reflection or serialization keyed on private field names, such as BinaryFormatter or a DataContract bound to fields, would break silently, so that still needs a look. If something like that exists, the fields would need an explicit member name to keep the wire format. Public property names don't change, so callers outside the class are unaffected.

The camelCase names also need checking against locals and parameters elsewhere in the class. A constructor parameter called issue or groupsNew would shadow the field. An assignment like issue = issue would then quietly do nothing. Where that happens I'll qualify with this. Since the old names were unique sequences, there couldn't have been such collisions before. The new names are the first chance for them.

For tests, I want a round-trip check on every property: set a distinct value on each of the seventeen properties, read it back, and confirm that no two properties share storage. A mixed-up rename, say issueOpen wired to IssueSolved, is the realistic mistake here. If the type is serialized anywhere, a test should deserialize a payload produced with the old field names and confirm the values still land in the right properties.